The range-lookup function class that takes a number and an optional mode (default 3, #NUM! below 1) still derives from PricedOrder and calls FindFieldProps, ReadFromStream, GetByLocalName, DirectCall and the ResourceLoader helpers. The shared formula-evaluation types and helpers it depends on are being renamed across the project, and its sibling function classes are moving with them. This class needs to follow the same vocabulary so that it keeps building against the shared infrastructure. How it evaluates must not change: the same defaults, the same argument order and the same error results.

Today SecondChrome derives from PricedOrder and overrides FindFieldProps. When IsDecrement is greater than 2, it first pops the optional mode through ReadFromStream. It returns any error value as it is, converts the mode to an int through ResourceLoader.SetILMap, and returns #NUM! if the mode is below 1. Otherwise the mode stays at 3. It then pops the number and converts it with ResourceLoader.DoMaxima, using the operator's DirectCall flag, and returns #VALUE! if that fails. Finally it hands everything to InPlaceMulAdd, passing a PropertyHelper that wraps the number. InPlaceMulAdd fetches the range with GetByLocalName and reduces an array result through the helper.

The need comes from outside this class. The base class, the evaluation context types, the stack-reading methods and the static conversion helpers are all taking new names in one sweep. Required, SpecialInput and CookieEndpoint are moving to SpecialMessage, AddSubscriber, Unmanaged, OffsetPolygons and the IsTypeFunction helpers. Once that lands, this class would probably no longer compile against the shared types.

I am applying the same names here rather than leaving forwarding aliases for the old ones. Aliases would keep two vocabularies for the same operations, and later readers would have to work out that FindFieldProps and AddSubscriber are one override. The mapping I follow is one to one, taken straight from the sibling classes:
- SetILMap becomes SpecTestSub.
- DoMaxima becomes TryHandleChar.
- DirectCall becomes Html4Colors.
- ReadFromStream becomes OffsetPolygons.
- The constructor and parameter types move to TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher.

GetByLocalName does appear in the siblings I have looked at, in CookieEndpoint, but the renamed call there is cut off. I am taking ReleaseReader for it, and I still need to confirm that this is the matching method on the shared type. Parameter names, local names and the InPlaceMulAdd helper itself stay as they are.

The edge cases are about order and defaults, not new logic. Arguments come off the stack last-first, so the mode must still be read before the number, and only when the count is above 2. Error values from either pop must pass through untouched. The int conversion's own error must be returned rather than being replaced by #VALUE!. The #NUM! check for a mode below 1 has to stay after that conversion. In InPlaceMulAdd, the array reduction through PropertyHelper must still happen before the rest of the walk.

Beyond this file, every other subclass of the old base and every caller of the old helpers has to move in the same sweep, or the build breaks partway. A test should pin down the following:
- With two arguments, the mode defaults to 3.
- A mode of 0 gives #NUM!.
- A non-numeric mode gives the conversion's error.
- A non-numeric value gives #VALUE!.
- An error in either argument comes back unchanged.
- An array range is reduced the same way as before.